This file imports several namespaces it no longer uses, and any mention of the grid's ColumnStyle is ambiguous because both Windows Forms and the Infragistics grid namespace are imported. The imports should list only what the file needs, and ColumnStyle should mean the grid column style.

The file imports Infragistics.Shared, the Clash.Filters namespace, TALLENEX.Controls, TALLENEX.Controls.StruWalker and TALLENEX.Graphics3D. As far as I can tell, nothing left in this file uses them, probably because the clash panel's grid filling and job logic are moving into other partial files. Stale imports hide where the real dependencies are, so I am dropping them. Both System.Windows.Forms and Infragistics.Win.UltraWinGrid stay imported, and both define ColumnStyle. I add an alias that binds ColumnStyle to the Infragistics grid type. I considered fully qualifying each use instead, which is what the new find and replace form does for the Windows Forms layout type. But this file works with grid columns, so a single alias keeps every use short and unambiguous.

To check this, the project must build with no missing-type errors and no ambiguity errors. I still need to look through the file for any use of the removed namespaces, such as extension methods or attribute types, which the compiler would only report as errors. I also need to confirm that no code in this file means the Windows Forms ColumnStyle, since the alias now sends every bare ColumnStyle to the grid type.